When a message is split into blocks, the harness pushes every block out in one burst. It does not wait for the device to acknowledge each block first. The device can then get the next block before it has answered the previous one, and its ACKs stop lining up with what the harness sent. Plain blocked messages and NFZ char messages both behave this way. Each block should go out only after the ACK for the one before it. The last NFZ block must still be recognised as last, and the blocked set must be cleared once all blocks are done.

Today sendBlockedFrames loops over countBlockedFrames, which yields 0 to n-1 and then -1. On each index except -1 it disables sending and calls createSendMessage. All n blocks are therefore queued in one call, with no ACK in between. sendBlockedNFZFrames does the same walk. It also writes each index into the numBlockToSend field so createSendNFZBlockMessage can compare it with msgNFZ.Count - 1. When the -1 sentinel comes up, it sets the field to -2. Disabling sending before each block keeps a user click from slipping a message in, but nothing holds back the next block until the device answers.

I want each call to send exactly one block and let the ACK path call again for the next one. ackNackBlockedFrames already counts the blocks not sent yet, so the next index is blockedMessage.Length - ackNackBlockedFrames. With three blocks and the count running 3, 2, 1, that gives 0, 1, 2. When the count reaches zero, the existing branch reports the end and clears blockedMessage. For NFZ it also sets isNfzBlockActive to false and numBlockToSend to -2. I could keep the iterator and break after the first yield, but it would still need to know which block is current. Reading that from the counter is simpler and keeps one source of truth. In the NFZ path I still assign this.numBlockToSend before calling createSendNFZBlockMessage, so the last-block check keeps working. The -1 sentinel and its conversion to -2 go away, because -2 now comes only from the zero-count branch.

This only works if the ACK handler decrements ackNackBlockedFrames exactly once per block before it calls back in. The first call must also start with the count equal to the number of blocks. If the count ever went above Length, the index would be negative. I need to check that a NACK or a retry does not decrement it, or a block would be skipped. After this, countBlockedFrames may have no callers left. I also add an alias that makes Message resolve to Nit.Pelsario.Comm.Command.Message. That is probably to settle an ambiguity between Message types in this file.

A test should set up a three-block message and drive ACKs one at a time. It should check that each send call produces exactly one createSendMessage, with indices 0, 1, 2. After the last ACK it should check that blockedMessage is null. For NFZ it should check that numBlockToSend matches the block being sent and equals msgNFZ.Count - 1 on the final block. After completion the field should be -2 and isNfzBlockActive false.